The ingress consumer does not settle its messages correctly. Each stale check after the first starts another full set of consumers next to the old ones, and the old ones are never closed. JSON jobs are stored but never acknowledged, so they stay unacknowledged on the jobs queue. Avro jobs are acknowledged before the presence check and save, so a failure there loses the job. Every delivered job, JSON or Avro, should be acknowledged once it has been handled, and only then. A restart should replace the running consumers, not add to them. Both consumer services need this.

Today, `RabbitMQService` loops with a 60-second delay and calls `RabbitMq(context)` each time `updatedSeconds` exceeds 10 * 60. Each call goes through `Channels`, which opens connections, declares the exchange, binds the jobs queue and returns `channel` and `channel3`. Nothing ever closes what an earlier call opened, so every stale check adds consumers. `Channels` also opens a second connection that nothing uses. I plan to close that unused `connection` at the end of `Channels`. I will keep the consumers' connection in a static field, and each new call will close the previous one before storing its own. Closing the connection takes its channels and consumers with it, so there is nothing to track per channel. `RabbitMQServiceSingleThreaded` gets the same field and replacement inside `RabbitMq`.

The acknowledgement handling is uneven. The JSON branch saves the job but never calls `BasicAckAsync`. The consumers probably run with manual acks, so those deliveries just stay unacknowledged. The Avro branch acks immediately after deserializing, before `IsJobPresent` and `Save`. Any failure after that drops the job for good. I want both branches to ack only after the presence check and the optional save. A failure then leaves the delivery to be redelivered. A redelivery of a job that did get stored is harmless, because the presence check skips the save. The same holds if an old connection closes while a handler is mid-flight: its ack fails, the message comes back, and the new consumers either store it or skip it.

The lazily built Avro serializer is shared by both consumers. Right now it is assigned to the field before `Initialize` runs. A second handler running at the same moment could see a non-null serializer that has no schema yet. I will build and initialize it in a local variable and publish it only when it is ready. Two handlers may still both build one, which is acceptable.

The test should go beyond the stored-once count. After both deliveries of the same job, the jobs queue should report zero unacknowledged messages. I will read that from `rabbitmqctl list_queues`, matching the jobs queue's row. Run for both JSON and Avro, this pins down that the repeat delivery, which is skipped, is also acknowledged.